Timber sections saved by Module303/304 store m_materialtype = 2, but the profile code reads 2 as concrete and 1 as timber. Those files load with the wrong material and open on the wrong editor page. Timber should be 2 and concrete 1, so saved files are read correctly.

The MaterialType enum holds several aliases per value. Today SectionTab, Timber and TimberWood are 1, and Concrete, ConcreteTab, ConcreteStandardTab, MATERIAL_TYPE_CONCRETE, Section and Effect are 2. IProfile.m_materialtype stores the enum as an int, so a timber section written with 2 comes back as concrete. The stored value is what other modules write, so I correct the enum itself. Translating on load would leave two meanings of the same number alive. I swap the two alias groups and record the reason in the doc comment, so nobody "restores" the old order.

The comment says the value is also the editor page index. So I need to check that the tab pages are ordered concrete at 1 and section/timber at 2. Every alias moves with its group, so Section and Effect become 1. Any code that casts raw ints such as (MaterialType)1 or 2, or compares against literals, needs a look. So do profiles this code itself saved under the old numbering, which may now flip. A test should load a Module303-style timber section with m_materialtype 2 and get Timber, and should round-trip both a concrete profile (1) and a timber profile (2).